The CreateSalesInvoice view model in SalesInvoicing carries using directives for namespaces it no longer uses. They clutter the header, cause IDE/analyzer noise, and imply dependencies on unrelated areas such as FinancialDashboard, Estimates and ShipSure that don't exist. The file should import only what it actually needs.

The header of this CreateSalesInvoice view model imports several namespaces that look stale. These are EvraTo.DataServices.Shared.Enumerations.Generic, EvraTo.Contracts.Custom.FinancialDashboard.RequestTypes, EvraTo.Contracts.Custom.Accounts.Estimates.RequestTypes and EvraTo.Contracts.Custom.ShipSure. They are probably leftovers from copied code or earlier refactors. Nothing in the invoicing logic should need dashboard or estimate request types. The other imports stay, including Enumerations.Accounts, Helpers, the VessInvoiceHeaderTemporaryMainTypes DTOs and MvvmLight Command. I am doing the same pass across several other view models in SalesInvoicing, Ledger, JobSafetyAnalysis and WorkAndRest, so this file is one part of a broader cleanup.

The main risk is a type that still resolves only through one of these namespaces, or an extension method brought in by one of them. That would not show up in a quick read. I'll use the IDE's unused-usings analysis instead of judging by eye. The check is simply that the project builds with no new errors and behaves the same. There is no runtime logic to test.